The bitmap manager's tag code still refers to the tag data types by their old "IType…" names, while the rest of the project has moved to a single naming for the TagType enumeration. The module no longer lines up with that naming, so the project cannot build cleanly. Writing a tag and turning a stored tag into display text must both use the current names. The numeric type stored in each property item and the text produced for every tag type must stay exactly as they are today.

This module does two jobs with tag types. The setters fill a PropertyItem with an ID, a byte length, a pointer to the value and a type, then call SetPropertyItem. That covers ASCII strings, unsigned and signed rationals, unsigned and signed longs, bytes, shorts and the XMP tag 700. The decoder does the reverse. It reads the stored item type and uses a Select Case on TagType to build a display string. Every one of these references uses the ITypeASCII, ITypeURational, ITypeSshort, … family of names.

The enumeration has been settled on TagType-prefixed member names. Another part of GdPictureBitmapManager is moving from TIFF_LONG and TIFF_RATIONAL to TagTypeLong and TagTypeRational in the strip-offset and resolution handling, so this module has to follow. I am renaming the references rather than keeping the old names alive as aliases in the enum. Two names for one value invite exactly this drift again. Duplicate constants inside the decoder's Select Case would also make it hard to see which arm actually matches.

The mapping needs care in two places. ITypeURational becomes TagTypeRational, without the "U", and ITypeSRational becomes TagTypeSRational, so unsigned and signed rationals stay distinct. ITypeSshort has odd casing, and its counterpart is TagTypeSShort. VB is case-insensitive, so casing alone would not break anything, but I am writing the canonical form anyway. The rest map one-to-one: ASCII, Long, SLong, Short, Byte and Undefined. After the rename I will search the whole project for any leftover IType or TIFF_ references, because other modules may still use them.

The behavioural risk is in the values, not the names. The setters store the enum value as the item type. The decoder branches on it, and the strip-offset copy compares Tag(i).type against TagTypeLong. If any new member carries a different integer than the old one, tags would be written with the wrong type, or decoded through the wrong arm, without any compile error. That still needs a look at the enum definition. Each TagType member must match its old counterpart.

Nothing about the decoding logic itself changes. Tags 700, 37510 and 50341 are still forced to ASCII. Only tags with a length below 1000 are decoded. The per-type loops still cap the item count at the number of whole items the buffer holds. The byte and undefined arms still print two hex digits per byte.

Tests should pin the stored values and the display output. A round trip for each setter should check that the item type read back is the expected TIFF type number. The decoder should reproduce the examples already documented in the comments. Rational pairs 72/1 and 300/2 give " 72,  150". Bytes 10 and 255 give "0A, FF". An empty ASCII value gives "0". A 2048-byte tag comes back as "2048 bytes". Tag 700 stored as bytes should still come out as text. I would also cover the resolution path: a single 8-byte rational for tags 282 and 283 should still be recognised. Strip offsets stored as anything other than a long should still be skipped.